The native entity checkers and feature handling still use the old FeatureClassType names: Curve, LinearPolygon, Basic, CompoundCurve and CompoundSurface. They need to use the renamed members (LineString, Polygon, Centroid and so on) so they build against the current data model. Accept/reject behaviour must not change.

This checker accepts an entity only when its class type is Curve, LinearPolygon or Collection. For any other type it records AddNotValidEntityTypeMessage with the native type and class type, then returns false. The FeatureClassType names in the data model have changed. Curve becomes LineString, LinearPolygon becomes Polygon, and Basic probably becomes Centroid. So I map each old name one-for-one to its new name and keep Collection as it is, and the accepted set is unchanged. I should not widen the check to compound types or anything else. The Autodesk.Map.IM.Forms.Basis using looks unused here and can probably go, but I need to confirm it still compiles without it.

The sibling checkers and the feature factory's switch change the same way. In the factory, CompoundCurve and CompoundSurface become CompoundLineString and CompoundPolygon. A test should pin this down. For this checker, LineString, Polygon and Collection should pass with no message. A type such as Point should fail and record exactly one not-valid-entity message.